When the wing info arrives, or the wing window opens, the growth and awakening panels refresh on their own, separate from the main wing view. They can show stale data, such as the previous wing's stars. They should always match the wing the main view currently shows.

Today WingAdvancedView and WingAwakenView each subscribe to WingMode.dataUpdated and call their own private show on UPDATE_CODE_2. They also call it in HandleAfterOpenView. WingAwakenView's show reads WingView.curSeclectGoodsId, but only WingView's show sets that field. So whether the awaken panel sees the new wing depends on the order the event handlers run. On open, WingView calls show before it opens the panels. The panels' info has no guaranteed relation to the main view's selection.

Rather than reordering subscriptions, which are fragile, I drop the panels' own handlers and the show calls in HandleAfterOpenView, and make show public. WingView's show then sets curSeclectGoodsId first and calls both panels' show afterwards. WingView opens the panels before its own show, so the panels exist when it calls them. I am assuming WingView reacts to the 51.2 update itself; that still needs a check. In the no-wing case, info is null or has an empty growList. Then curSeclectGoodsId must be 0 before the panels read it. A test should check that after the info arrives, both panels reflect the wing WingView selected, including when no wing is owned.